On the CANET_410 configuration form, the TabControl that holds the four channel pages (tabPage_CANET410Chan1 to Chan4) is named "label". That name hides what the control is. Anyone reading the form code, or finding the control by name from tests, has to guess that "label" means the channel tab strip. It also reads like an ordinary Label control. The control should carry a descriptive name, in line with the other controls on the form, so that code and tests refer to it clearly. Layout and behaviour must stay exactly as they are.

The form's designer code creates a System.Windows.Forms.TabControl and stores it in a field called label. It adds the four tabPage_CANET410Chan pages to it and places it at (12, 236) with size (886, 378). It sets Name to "label" and TabIndex to 19, then adds it to the form's Controls. Like the other containers, it gets SuspendLayout at the start of InitializeComponent and ResumeLayout(false) near the end. Nothing is wrong at run time. The only problem is the name: it describes neither the type nor the purpose, and it collides in meaning with the many real labels on this form.

I'll rename it to tabControl_CANET410Chan. That follows the pattern of its neighbours: textBox_CANET410WIFISubMask, tabPage_CANET410Chan1, button_CANET410ReadCfg. The rename must cover every use in InitializeComponent: the instantiation, SuspendLayout, the four Controls.Add calls for the pages, Location, Size, TabIndex, the Controls.Add on the form, and ResumeLayout. The Name property string changes to match the field as well, since the designer keeps the two equal and lookups by name depend on it. The "// label" comment header above that block can stay as it is. It has no effect, although the designer will probably rewrite it the next time it regenerates the file.

Other places also depend on the name. The field declaration in the other partial class file needs the new identifier, or the designer file won't compile. The test helper ShowChannel finds the control by string through C<TabControl>(form, "label") and sets SelectedIndex to c - 1. A field rename would not update that string, so the test would silently break at lookup. I'll change it to "tabControl_CANET410Chan". I should also search the hand-written form code and any other tests for "label" used as this tab control, by identifier or by string. A string search matters here because the compiler won't catch string references.

I chose a plain rename over alternatives such as leaving the field alone and only changing Name. Keeping the field and the Name property consistent avoids confusion between code references and Controls.Find or name-based lookups. Using the form designer's rename would give the same result. The lines to change are few, so editing them directly and checking is straightforward.

For testing, the existing tests that call ShowChannel for channels 1 through 4 should still pass. That confirms the lookup by the new name finds a TabControl and that selecting each index shows the right page. It would also be worth asserting that a lookup by the old name "label" no longer resolves, so a stale reference can't hide.